Message texts now start with a space, matching the built-in ones. Because of that, this test's record of each modal dialog shows a stray leading space, or trailing padding, in both msgbox texts and grid message rows. Expectations against those records stop matching. The recorded text should be the message itself, trimmed, so assertions compare plainly.

Right now, when listing, the timer handler lists each modal form as its title plus a text. The text comes from the private msgbox_text field if there is one. Otherwise it comes from every "Message" column in the dsGrid DataSet's tables, joined with ", ". Neither value is trimmed. The message table's texts are now checked to begin with a space, as in " Account Balances Recalculated Successfully", so a recorded dialog reads "Title:  text" with a doubled space. It no longer matches what the tests expect.

I trim at two points. Each grid row's Message is turned into a string and trimmed before the join, so there is no space after each ", ". The whole chosen value goes through Convert.ToString and is then trimmed. Convert.ToString also copes with a null msgbox_text, where calling Trim directly would throw. The other screen tests' dialog collectors need the same trimming so they all agree. A test should check that a dialog record reads "Title: text" with exactly one space and no padding at the end.